In the video page view model, the method that updates video history declares a local variable named VideoHistoryDto, exactly the same as its type. This shadows the type name and breaks C# local naming conventions. Rename it to camelCase so the code reads clearly, with no change in behaviour.

Inside the try block, the method builds a new VideoHistoryDto from AppConfig.UserProfile. It puts that object in a local that is also called VideoHistoryDto. It then shows the loading dialog through PageDialog.Instance.ShowLoading and passes the local to restService.UpdateVideoHistory. When result.Status is true, it calls GetAllVideos. Because the local and the type share a name, a reader cannot tell at a glance whether a given mention means the type or the instance. Any later static access to VideoHistoryDto inside this scope would also resolve confusingly.

The fix is to rename the local to videoHistoryDto, the usual camelCase form for locals, and update its one use in the UpdateVideoHistory call. I am not changing the object initializer, the call order or the result handling. This is purely a rename, so there is no new behaviour to test. The existing flow should still send the same DTO and refresh the videos on success.